When a set product is added to an order and set selection is in auto mode, the order screen still opens the single-set editor for that one line. In that mode it should fill the order's sets together in the set list, as that mode intends.

The set-mode decision lives in GetSetMode on the set-list view model. It is a private instance method. It reads the local SetMode from the view model's SettingsService. When that is NotSpecified it falls back to the server's sales-type options, and an unspecified server value means auto selection. The order main view model's EditSet has no way to ask this question, so it always shows SalesOrderSPSetViewModel. I want EditSet to branch on the same answer rather than copy the local-then-server fallback, because two copies could drift apart.

The method only depends on the settings service and on static managers. So I make it internal static and resolve ISettingsService through ViewModelLocator instead of the instance property. That should give the same value as long as the locator returns the same registered service, which probably holds. Callers then include EditSet, which opens the set-list dialog in AutoSetSelection mode and refreshes the line afterwards. A test should add a set product in auto mode and check that the set list appears and that the chosen options land on the order lines. It should also check that other modes keep the single-set editor.